Opening a file, whether a plain or .aes text file in the processing tab or a phone-book file, runs two separate copies of the same read-or-decrypt logic. They can drift apart, so a fix to missing-file messages or .aes password handling lands in only one. Both paths should behave identically.

Today open_text_file and open_vcard_file each carry the same block. For paths ending in .aes (case-insensitive), it asks read_aesFile for the text, with the mode depending on aes_set.encrypt_mode_run, and gives up on an empty result. Otherwise it shows the "ファイルがありません" message box when the file is missing and converts the bytes with bytes2string. I want that logic in one place, in a read_open_file helper next to open_vcard_file, returning the text or null on missing file, cancel or failure. A bool-plus-out-parameter would also work. But null is simpler here, because an empty plain file still yields "" and must stay openable, while "" from read_aesFile already means failure.

open_text_file then calls the helper, returns false on null, and otherwise passes the text to form3.disp3_text_file with CRLF normalised as before. A test should check three cases: a missing path still shows the message and returns false, a cancelled .aes returns false, and an empty plain text file still opens.